Nothing today shows or checks that a one-machine session actually runs end to end: that the simulation advances frames, that a scheduled end command executes and stops the threads, and that the presentation receives the game-start event. We want that path exercised by an automated test so regressions surface.

The test class currently only checks that a checksum message round-trips, with frame 42 and checksum -12345. Nothing drives a real local session through SimController. The example host being introduced already does the wiring: it loads the JSON data, builds the service context and starts the controller. So the simplest check is to reuse ExampleHost rather than rebuild that context inside the test. That probably means the test project has to reference the example project and copy its data folder next to the test binaries, since I point at a "data" folder under AppContext.BaseDirectory.

The test should wait until LastProcessedSimFrame.Absolute reaches at least 3. Then it schedules SimCommandEnd and asserts that ScheduleCommand returns true. Then it waits for ThreadsShouldExitNow. Each wait gets a 10-second bound so a hang fails rather than blocks. Stop has to run in a finally block so a failed assertion doesn't leave the tick thread alive. After stopping, EventsSeen must contain GameStartEvent. That confirms the presentation's handler saw the bootstrap.